When the harmonic drive entry dialog is dismissed on Mono, the drive list behind it stays disabled and cannot be used. This happens whether the user deletes a drive or presses Done. Dismissing the dialog should return control to the caller with the drive list fully usable again. The entered values must still reach the caller as they do now.

DriveEntry is shown as a modal dialog. The delete path and both branches of PB_Done_Click currently end it with Me.Hide(). The comment says it is hidden rather than closed so the form instance and its fields survive for the caller. On Mono, ending a nested modal dialog by hiding it leaves the drive list disabled. Closing a dialog shown with ShowDialog ends the modal loop the same way, and it does not dispose the form, so the caller can still read its fields. Using Me.Close() in all three places keeps that guarantee and avoids the Mono problem, so I will also reword the comment to explain the new reason.

Ordering matters in Done. The existing comment notes that hiding raises VisibleChanged, which runs Check_Drives before the HarmDriveSpec fields are written. The close still comes before those assignments, so I need to confirm that closing also raises VisibleChanged at that point and that CB_Type and CB_HP are still readable after the close. If something else disposes the form, or a FormClosing handler cancels the close, the behaviour would differ. Both of those still need a look. A test should confirm three things on Mono: the drive list is enabled after delete and after Done; HarmDriveSpec holds the entered values; and the HarmDriveIsValid and HarmDriveDeleted flags are set as before.